Two tests no longer match what the application does. Creating a new application bill in the GCKSQ module now opens a popup that asks the user to pick the contract. The test still sets SGHTID by hand after NewBill, and with no one to answer the popup, the test blocks or gets the wrong contract.

The monthly CBZ auto-generation now also writes the line to be apportioned (cost item 63) into CB_CBZ_MX, assigned whole to the single accounting object. The test still expects only the 61 line.

Please update both tests so they check the current behaviour and fail on regressions.

The GCKSQ accumulation test sets up two contracts, 900001 and 900002, in SR_SGHT. It opens the GCKSQ frame and saves three applications. For each one it calls NewBill and then writes SGHTID with SetAsInteger. A final unsaved bill for 900001 is passed to the private GetSumJEModel, which must return one SumJE row with LJSQJE 300 and LJYFJE 200.

NewBill now shows a grid popup editor for choosing the contract. That means the test has to answer the popup instead of writing the field after the fact. I'll hook GEPSEditor.FormShown with a handler that takes the editor's Frame as a GEPSModuleGridPopupFrame. It moves dsDataPopup.CurrentRecord to the record that TblDataPopup.TableIntf.FindByID returns for the wanted contract ID, then calls Ok.

The handler has to know which contract each call wants, so I'll keep that ID in a local that the loop sets before every NewBill. I'll set it to 900001 before the final NewBill. This is better than setting SGHTID afterwards. Setting it afterwards would leave the popup open, and it would also skip the path a real user takes when picking a contract.

The hook is a static event, so any leftover subscription would answer popups in other tests. I'll remove it in a finally block that wraps the work inside the using. That way it comes off even if an assertion throws.

Where I used to write SGHTID, I'll now assert that GetAsInteger("SGHTID") equals the picked ID. This pins down that picking a contract really fills in the bill. If FindByID returns nothing for an ID, the popup would probably confirm with no row selected. In that case this assertion catches it at once, instead of the failure showing up later as a wrong sum.

The expected sums stay 300 and 200. The 900001 application dated LDay + 9 is after the new bill's date, and the 900002 row is a different contract, so neither should count.

In the CBZ test, AutoNewTZ for 2026-11 now also puts the line to be apportioned, cost item 63, into CB_CBZ_MX. It is assigned whole to accounting object 5, with BZSL 0 and JE 80, because the apportioning page's OnNew behaves that way when there is only one accounting object.

The expected MX sequence becomes "61:5:3:500" followed by "63:5:0:80". I'll add a short comment explaining where the 63 row comes from. The DTMX check, "63:80", and the DJJZMX check, a single 900001, stay as they are. They show the apportioning detail and the source-document link did not change.

The comparison is order-sensitive, so the test also fixes that 61 comes before 63. That order should hold if the list follows insertion order. If it turns out to be unstable, I would need to sort before comparing.